The attachment-collection loop in the Kolex module stores each resolved file path in a variable spelled `absolutmeFileName`, and a sibling file in the same namespace has a `detils` variable. These typos make the code harder to read and search. Rename them to correctly spelled names. Behaviour must not change: the same paths are resolved, deduplicated and given the same file types.

In the loop over `parameters.Pliki`, each entry is copied into `absolutmeFileName`. When the entry is not rooted, it is replaced with the entry combined onto `Environment.CurrentDirectory`. That value is then used for the `File.Exists` check, the duplicate check against `p.Nazwa`, the extension extraction, and the `Nazwa` of the new `typPlik`. The misspelling is the only problem, so I rename the local to `absoluteFileName` at every use. A local rename cannot alter semantics, and keeping the edit mechanical keeps it easy to review. Nearby issues stay out of scope: the comment notes that a null `Pliki` throws here, and the extension is truncated to three letters. Both are existing behaviour.

The same clean-up goes into the other Kolex file, where `detils` is the out argument of `PobierzWersje` and is also used in the error log. It appears in two host-check blocks, and both need the rename to `details`. Existing tests should pass unchanged. A test worth pinning down is that "a.txt" and "<cwd>\a.txt" still produce one entry with type "TXT".